Two test classes each set up the customs service (ФТС) counterparty's user and certificate on their own, and they disagree. The bank guarantee program fixture marks the certificate for signing but not for encryption. The "prepare for sending" test marks it for encryption with no signing rights. The same real ФТС certificate is used both to sign decisions and to encrypt outgoing guarantees, so each setup is only half right. Both tests should register it one way, valid for both signing and encryption, so they do not drift apart.

Right now the bank guarantee program fixture looks up the ФТС abonent's id through `AGenericDBRecord.get<CourierAbonent>("ABN_TYPE='ФТС'", ...)`. It inserts an 'fts' user with that id. It then inserts a certificate with `CERT_SIGN_RIGHTS` = 1 and no `CERT_CRYPT_FLAG`. The other test does the same job with an `INSERT … SELECT … FROM ABONENTS WHERE ABN_TYPE='ФТС'`, but sets the crypt flag to 1 and sign rights to 0. That is one certificate described two ways. A test that needs both roles cannot rely on either setup.

I'll move the registration into one `internal static` helper on `BankGarantProgramTests` that takes the `X509Certificate2`. It writes the certificate with both the crypt flag and sign rights set to 1. The fixture calls it, and the CRYPT test calls it instead of its own inserts. For the user row I'll use the plain-SQL `INSERT … SELECT` form from the other test rather than the ORM lookup. That keeps the helper to two `DBHelper.execute` calls with no dependency on loading a `CourierAbonent`. One difference: if no ФТС abonent exists, the SELECT quietly inserts nothing. The old `.Id` access would probably have failed loudly, so a missing abonent will now show up later as a failed signature or CRYPT check.

I also need to check that no test path runs both the fixture setup and the helper on the same database. Two 'fts' users would probably give duplicate certificate rows. The fixture keeps `checkCertChain = false` as before. A test should pin down two things with the single shared registration. Signature checks on ФТС decisions still pass. The CRYPT action still succeeds and leaves the document in state "CRYPTED".